When a profile or device status that has "endless" turned on is loaded into the editor, and a different one is loaded afterward, the second one's threshold comes out as zero. Every load should show the threshold it stores.

In both the device-status load path and the profile-entry load path, the editor sets numericUpDown_threshold first and checkBox_detect after it. The endless checkbox keeps the state from the previous load. While checkBox_endless is still checked, changing checkBox_detect zeroes the threshold. So the value that was just written gets wiped whenever the detect flag differs from the previous load. I don't want to reorder the event handlers or stop the endless logic from clearing the threshold. That zeroing is intended when the user toggles things. The simpler fix is to uncheck checkBox_endless before writing the threshold in both paths. Endless is then set again later from the loaded data, and a stored endless profile still ends up with a zero threshold.

A test should load an endless profile with detect on, then check that the threshold is 0 and detect stays checked. It should then load a non-endless profile with detect off and check that its 0.5 threshold survives.